The code-generation sources for the visualization still live under the old `_3S.ElreVia` root namespace, while the rest of the product is moving to `PELTELOR.ElreVia`. This file has to declare its types in the new namespace and reach everything it uses through the new root. If it stays behind, it no longer lines up with the partial classes and other assemblies being renamed alongside it, and the build breaks.

Today this part of `CodeGenerationVisu` sits in `_3S.ElreVia.VisualObject.CodeGeneration`. It aliases `element` to `_3S.ElreVia.Core.LanguageModel.Operator` and imports the `StaticElements` namespace under the old root. It also names `_3S.ElreVia.ApplicationObject.IApplicationObject` with its full path, in the `typeof` passed to `FindOwningObject` when it looks up the owning application. The other partials of `CodeGenerationVisu` are moving to `PELTELOR.ElreVia.VisualObject.CodeGeneration`, and so is the code that imports this namespace, such as `VisualManagerObject`. A partial class split across two namespaces becomes two unrelated classes, so this file has to move too.

The fix is a plain textual rename of the root segment. I change the namespace declaration, the using alias, the `StaticElements` import and the fully qualified `IApplicationObject` type. I leave the relative usings like `VisualElem` and `VisualPaintCommands` alone because they resolve from the enclosing namespace. The fully qualified names are the easy ones to miss, so I will grep the whole project for any remaining `_3S.` text, including strings that might feed reflection. There is no behaviour to test. A clean build, plus a check that the owning-application lookup still resolves, should cover it.